Hauntable movement types and display states are compared and assigned as bare integers (0, 1, 2, 3 for movement; 0–6 for display) throughout the building, HUD and haunt-action code. That makes the logic hard to read and easy to get wrong. Replace these magic numbers with named values on Hauntable so each check says what it means, without changing behaviour.

In this file the haunt-statistics code adds numPowers to building.stats.hauntsTotal. When hauntable.moveType is not 0 it counts one more, because a movable object is worth an extra haunt. The same check appears in two places. Nothing in the code says that 0 means "cannot move". Elsewhere 1 means side movement, 2 means floating and 3 means swinging, and the display-state numbers are just as opaque. I will define named constants on Hauntable, such as MOVE_NONE, MOVE_SIDE, MOVE_FLOAT and MOVE_SWING, plus DISPLAY_NORMAL through DISPLAY_HAUNTING_THIRD. Then I will swap every literal for its constant.

I prefer plain int constants to an enum. moveType is probably loaded as an integer, and the haunt actions rely on ordering with moveType > MOVE_NONE, so const ints keep both working without casts. The values must match the old literals exactly. The physics setup, HUD power display and haunt actions all need the same swap. A test should confirm that hauntsTotal still gains exactly numPowers for a MOVE_NONE hauntable and one more for any other type.